The first int passed to MyMessageBox.ShowBox is held in locals with misleading names such as displayType, icon, buttonType and x. These suggest a style or icon code, which makes the calls easy to misread. The names should show that the value is a display duration in seconds, consistently across every call site.

Every call to MyMessageBox.ShowBox passes a small integer first, then the message text and three RGB components. In this file those integers sit in locals named displayType and icon. Elsewhere they are named number, buttonType1, buttonType2, buttonType11, dlgBoxType and x. I read the first parameter as the number of seconds the box stays up, though ShowBox's signature still needs a check to confirm it. The names give the wrong idea: someone could "change the icon" by editing 3 and only change how long "ESC Disconnected!" shows before closing.

I'll rename each of these locals to seconds and keep the values (2, 3, 4, 5) and all the surrounding logic exactly as they are. I could pass the literals inline, but a named local documents the call at each site. Every local sits in its own block or method, so reusing the name seconds causes no conflicts. Behaviour doesn't change, so no new test is needed. A clean build and the existing message-box flows should be enough.